Scores passed to the leaderboard-saving method on the score manager are dropped without a trace, because the method body is empty. Players' scores should reach the platform leaderboard. Which leaderboard is used should be settable per scene or object, not hardcoded.

Right now ScoreManagement keeps the local best score in PlayerPrefs under HighScore, and checkAndUpdateHighScore saves only a strictly higher score. SaveScoreToLeaderboard(int score), though, has an empty body, so any caller gets nothing. I'll make it call Unity's Social.ReportScore with the score and a leaderboard ID. The ID goes in a public string field, leaderboardID, so it can be set in the inspector per platform or per scene instead of being baked into code. The header comment needs a line on the new behaviour.

The callback stays empty for now, so a failed report is silently ignored. If leaderboardID is left blank, or the user isn't signed in through Social.localUser, the report probably just fails. It's worth checking whether authentication happens somewhere else before this is called. I also need to set the ID on the scene objects. A test should confirm that ReportScore receives the given score and the configured ID.